The command runner in `Host.Run` splits each input line on spaces into an array called `a`. Every command then reaches into it by index (`a[1]`, `a[2]`, `a[i + 3]`), and the one-letter name makes those lookups hard to read and easy to get wrong. This matters most in the `hit` and `rpc` cases, where several positions are used at once. The array should have a name that says it holds the words of the command line. Nothing else should change: every command, reply message and frame count must behave exactly as it does today.

`Run` takes one command line, splits it on single spaces, and keeps the pieces in a local array named `a`. The first piece picks the command in the switch. The second is usually an object name passed to `GameObject.Find`, a number for `wait`, `tilt`, `latency`, `connect` and `disconnect`, or a key name for `key`. Later pieces carry extra arguments: damage value and weapon id for `hit`, the pref value for `pref`, and the method name plus its parameters for `rpc`. Before the switch, a guard rejects `tap`, `hold`, `release`, `hit` and `rpc` when the named object is missing or not shown. It returns "no <name> shown". The switch's default case returns "unknown command <name>".

The problem is only readability. `a` tells a reader nothing, so `a[2]` in the `rpc` case gives no hint that it is the method name. `a[i + 3]` gives no hint that it is the i-th argument after that name. The confusion sits in the densest expression, where a lambda maps each `ParameterInfo` to an int, a string or a `NetworkPlayer` taken from the array. I want a name that makes each index read as "the Nth word of the line".

I choose `word`. Each element is one space-separated word, so `word[0]` reads as "the first word" and `word[i + 3]` as "a later word". `args` would suggest the command name is not included, but it is at index 0. `parts` or `tokens` would also work, but `word` is the plainest. I keep the array and the index positions as they are. I don't add named locals such as a separate command or target variable. That would be a larger change to every case, and the aim here is a pure rename with no chance of shifting an index. The `"tap hold release hit rpc".Split (' ')` literal is a different array and keeps its form.

The edge cases are about keeping behaviour exactly the same. The code still checks `word.Length > 1` before reading `word[1]`, both for `GameObject.Find` and for the "no … shown" message, so an empty or one-word line behaves as before. The `rpc` lambdas capture the array by the new name, and nothing else in the method is called `word`, so nothing is shadowed. The lambda parameters `c`, `m`, `q` and `i`, and the locals `obj`, `frames`, `method` and `p`, stay as they are. Every use of the old name has to move to the new one. That includes those inside string concatenations and the `word[0] == "pause"` comparison, so the compiler will flag a missed spot as an unknown identifier. Once `a` is gone it would fail to flag a leftover only if some other `a` happened to be in scope, and there isn't one here.

Nothing outside the method should need to change, because the array is local to `Run`. The wait loop that calls `PlayerLoop.Frame (0.02f)` after the switch does not touch it.

For testing, the existing command scripts should produce the same output, character for character. A check should send an unknown command and expect "unknown command" followed by the word. It should send `tap` with a missing name, and also with no name at all, to get "no <name> shown" and "no name shown". It should send an `rpc` naming a method that does not exist and expect "no <method> on <object>". One `rpc` with int, string and player arguments, plus one `hit` with a value and weapon id, would confirm that the index positions still line up after the rename.